The constraint-matrix code in the character namespace is hard to read. The G-building methods carry a redundant `totalJ` alias for `numR`. The null-space methods allocate a `QG` matrix and then overwrite it straight away with the result of the QR factorization. The per-joint constraint count goes by the unclear name `writereadperjoint`. I want this tidied so the intent of the sizing and null-space computation is obvious. Matrix dimensions and results must stay exactly the same, since the physics depends on them.

Right now both G builders compute `numR` as 0 and then copy it into `totalJ`, which is used only in the row count of G: 3 or 5 rows per joint plus 3 per rest constraint. The alias adds nothing, so I'll use `numR` directly. The row count stays identical because `totalJ` equals `numR` by construction.

In the null-space methods, `QG` is first built as a G_p.rows-square matrix and then immediately reassigned from `Matrix.getQFromQRFactoration(G_p)`. The first allocation is dead work and suggests the size matters when it doesn't. I'll initialize `QG` directly from the factorization. This has no effect on behavior, assuming the Matrix constructor has no side effects, which seems probable for a plain allocation but is worth a glance. The variable `writereadperjoint` really holds the number of constraint rows per joint: 3 normally, 5 when `joints2D` is set. I'll rename it `constraintsPerJoint`. It appears in both the column count of N and the column offset passed to `N.getSubmatrix`, so both uses need updating together. Otherwise one would silently keep the old name and fail to compile, or I'd end up mixing them.

I'm deliberately not touching the deeper oddities, such as `numR` being hardcoded to 0 or the 3D method using `mJointsChara.Count` in its loop. Changing those would alter semantics, and this is meant to be purely cosmetic. For verification, a test should build a small articulated setup in both the 2D and 3D joint modes and check that G and N have the same dimensions and entries as before. In particular, N should have numObj*6 minus constraintsPerJoint*numJoints minus 3*numRest columns, and G times N should be approximately zero.